The asset and sublayout instance handlers each have their own copy of the same delete logic. A placed instance is erased from the drawing. An instance that is only stored is dropped from the stored list. The two copies can drift apart, and a fix made in one is easy to miss in the other. I want a single shared delete path that behaves exactly as both do today.

Today DeleteEntitiesMethod in the sublayout handler and in the asset handler does the same work, differing only by a comment. Each reads the stored entities and opens a transaction. For each entity whose NativeObject is a non-erased ObjectId, it erases the object and sets NativeObject to null. Any other entity is looked up by EntityId in the stored list and removed if found. The transaction is then committed and the list written back. The generic base class already owns GetStoredEntities and StoreEntities, so I will put one protected method there, typed on TRuntimeEntityType and taking the Database. Both overrides keep their "not an AutoCAD database" check and then call it. The asset handler's comment about a null NativeObject moves into the method's summary.

The shared method passes the Database to GetStoredEntities and StoreEntities instead of nativeDocument. I still need to check that those overloads resolve to the same storage as before. I also want to keep the detail that an entity whose ObjectId is already erased takes the stored-list branch.

Tests should cover four cases for both handlers:
- deleting a placed instance erases it and nulls NativeObject;
- deleting a stored-only instance removes it from storage;
- an unknown EntityId is ignored;
- a mixed list is handled in one call.